The game goes straight from the single level to the end scene. We want a second level between them, with bought upgrades carrying over, so a run lasts longer. The showcase scene should also open cleanly on its own, as it does in the editor. The graphics options tests should cover moving a slider by several notches at once, not only a single step, because a player can drag it across several levels in one go.

These tests load scenes by build index. "scene 2" is the end scene and "scene 3" is the showcase. Once another level sits in the build order, each of those moves up one, so the end-prompt test needs "scene 3" and the showcase test needs "scene 4". The level-flow tests in another file will follow the same order, going from the level to the next level and then to the end. For the showcase, jumping there directly is the case most likely to expose a missing manager or reference. I want the test to check that the output of Play.Run contains no "Exception", and to keep its checks on the trail and blast.

The graphics test moves each slider one notch from wherever GlobalManager currently stands: quality plus one and resolution minus one. That only proves a single step works, and it breaks if the starting value is already at a limit. The slider moves one notch per frame, and each notch is one level. So I'll drive it to fixed far values instead: the top quality at QualitySettings.names.Length - 1 and resolution 0. Those are valid on any machine and usually several notches away. The assertions then read the name at those same indices, from QualitySettings.names and Screen.resolutions. I should check that a machine with a single resolution doesn't make resolution 0 a no-op that hides a bug.